Three problems in the data-html, transfer-save and vision-detail screens. The transfer-save tab's "create table" button reports success but creates nothing, so a fresh database has no tables. The list searches always return every matching row, which is slow for busy malls; users want to type a number and get at most that many rows, or leave it blank to get all of them. Users also can't open the transfer result or the vision-detail source in Notepad the way they already can for data-html source. Finally, the mall-list query is duplicated for data-html and transfer-save and should be kept in one place.

Right now the form's three list searches (btnDataHtml목록보기 and its delete-then-redisplay path, the TransSave search and delete, and the VisionDetail search and delete) call DisplayMain_DataHtml, DisplayMain_TransSave and DisplayMain_VisionDetail. None of these takes a row limit, so each query returns every row for the mall. Separately, btnTransSave테이블생성_Click only shows "테이블 생성이 완료 돠었습니다." without creating anything. That is the actual bug behind "tables missing": the message lies. I'll have it call dataHtml_MakeTable.MakeTable_DataHtml() before the message. That method probably creates cgTransSave along with cgDataHtml, but I still need to check that.

The mall list is duplicated. DisplayMain_DataHtml_Mall and transSave.DisplayMain_TransSave_Mall run the same group-by over MallKind and MallID and fill the same four columns (순서, 국가, 쇼핑몰, 항목수). The only difference is the table, cgDataHtml or cgTransSave. I'll give DisplayMain_DataHtml_Mall a leading table-name argument and delete the TransSave copy. Then the TransSave search and the TransSave mall delete both call this.dataHtml.DisplayMain_DataHtml_Mall("cgTransSave", ...), and the data-html tab passes "cgDataHtml". A table name can't be a SqlParameter, so it is concatenated after the [sDBO] prefix. That is acceptable only because every caller passes a fixed literal, never user text. MallKind and Keyword stay as parameters. One side effect: errors on the TransSave tab will now carry the data-html error label, not "추가전송 쇼핑몰". I can live with that, but it is worth knowing.

For the limit, each Display method gets a string strTop, taken from a limit text box on its tab (txtDataHtmlTopLimit, txtTransSaveTopLimit, txtVisionDetailTopLimit), trimmed. Inside, int.TryParse decides the form of the query. A number gives "select top (@Top)" with @Top bound as an int. Anything else, including blank, gives a plain "select", so today's behaviour stays the default. I'm passing the raw text and parsing inside the method, not parsing in the form, so the form stays one line per call and all three methods treat bad input the same way. I still need to look at what a zero or negative number does. Zero gives an empty list. A negative value will probably be rejected by SQL Server and reach the method's catch block, so maybe I should treat it as no limit.

The delete handlers redisplay after deleting, and they must pass the same limit as the search. Otherwise the list would grow back to full size right after a delete. The VisionDetail method's signature and query have to change the same way as the other two, in its own class.

The two new Notepad handlers are small. btnTransSaveHtmlTxt메모장 opens txtTransSaveTransResult, and btnVisionDetailHtmlTxt메모장 opens txtVisionDetailHtmlTxt. Both go through the existing notepad helper that the data-html source button already uses. The buttons and limit boxes need wiring in the designer.

For tests, the DataHtml tests already build the tables through MakeTable_DataHtml. They should check these things. A numeric limit returns at most that many rows, and a blank limit returns all of them. The TransSave mall list counts cgTransSave rows, not cgDataHtml rows. The TransSave create-table button leaves real tables behind. A delete followed by redisplay keeps the limit.